Several calendar-related files carry using directives for namespaces they no longer reference, such as the date-time picker and reply-for-meeting ones. That adds compiler and IDE noise and muddies real dependencies. The unused imports should be dropped without changing any behaviour.

This file imports TellaRa.ViewModels.Calendar.DateTimePicker and TellaRa.Models.Calendar.ReplyForMeeting, and I believe nothing in it still uses a type from either namespace. The other imports, for Repeat, Event, Notification and the rest, appear to be in use, so I keep them. The same cleanup is being done across neighbouring calendar files, which lose unused directives such as EventsParams, RespondToEvent and the vacation registration namespace. Removing them is only tidying up.

The risk with removing a using directive is that a type or an extension method quietly resolved through it, so the build breaks or an overload changes. Before I drop each one, I probably need to search the file for any type from those namespaces, including names used in XAML-bound code or in generic arguments. A compile check is the real test. No behavioural test applies beyond the existing suite still passing.